The canvas paint handler still measures its own drawing time on every frame, allocating timestamps and a duration it never uses, and the level frame size calculation carries a redundant cast. Please remove this leftover debugging clutter without changing what gets drawn or computed.

OnCanvasViewPaintAnc records DateTime.Now at entry, takes another timestamp after the drawing loop, and subtracts them into a TimeSpan that nothing reads. This is probably profiling scaffolding left in place. It adds two clock reads to a handler that runs on every repaint, and it probably triggers unused-variable warnings. I'm deleting all three locals outright rather than routing the value to a log, since nothing needs the measurement. The drawing between those points stays untouched, so the rendered output is unchanged.

In the levelFrameSize computation, the (float) cast on levelUpdateInterval looks redundant. Before dropping it I must confirm that levelUpdateInterval is a floating-point type. If it were an int, then with LevelArrayLength probably also an int, the division would become integer division. That would truncate the frame size, possibly to zero, and since the computation only runs while levelFrameSize is 0, it would be retried on every call. A check should pin down that levelFrameSize comes out the same nonzero value for the configured interval and sample rate.